Right after a FanControl is created, fan readings depend on which fan you ask about. The IT8620E fans that sit after the H2RAM fans in the index range, and the fans reached on a Sandy Bridge processor through the older path, can come back empty or wrong until something refreshes the sensors. Every fan index should give the right name and speed as soon as the object exists. Tools that show fans once at startup otherwise show missing or zero speeds.

Both sensor wrappers, IT87XX and the H2RAM one, set Fans to an empty float?[] in their constructors. Their fan list stays empty until Update runs. FanControl splits fan indices by the H2RAM Fans count, so the split itself probably comes out wrong before the first Update, and an IT8620E fan such as index 5 has nothing behind it. The current test hides this. It reads only fan 0, checks its speed is 1500, and checks only that its name is not empty.

The simplest fix is to call Update() at the end of each constructor instead of assigning an empty array. Then the wrapper holds real readings the moment it exists, and the index split is correct from the start. The other option is to make every FanControl entry point refresh the sensors first. That spreads the fix over many methods and is easy to miss in one of them. Update is already the single place that fills Fans, so reusing it keeps one code path. I will update the doc comments on IT87XX and on GetFanSpeed to say the fans are read when the wrapper is made and again on each Update. A disabled tachometer still reads as null, and the constructor must not throw because of it; that needs a check.

The test should go through several indices on both sides of the split: 0, 1 and 2 on the H2RAM side, and 5 for the IT8620E's third fan. It should check each name and rounded speed together, so a wrong mapping fails with a readable message. A second test should change the simulated CPUID leaf 1 signature to a Sandy Bridge value (0x000206A7) and check that index 1 reads "SYSTEM FAN 1099" and index 0 is named "CPU FAN". It must put the signature back in a finally block so other tests are not affected.